In the second amounts grid (dgS), typing an amount that doesn't parse shows a warning but leaves the bad text in the cell, so later formatting passes keep failing. It should act like the transfer grid: reset the amount to "0" and still show the message.

In the catch block of this grid's cell handler, a format exception currently leaves the invalid text in the "Mblg_S2_DA_Sayer" cell. It then calls Calculate_J_DA and shows the Farsi warning box. The comment there says this differs on purpose from the transfer grid. In practice the bad value stays put, so any later pass that formats or parses that column probably throws again and the user sees repeated errors. The fix is to match the transfer grid. Before recalculating, I write "0" into dgS["Mblg_S2_DA_Sayer", e.RowIndex]. That way Calculate_J_DA sums a valid value and later formatting succeeds. I keep the message call as it is.

I could revert to the previous value instead, but nothing here keeps one, and "0" follows the existing convention. I'll update the comment to match. A test should enter non-numeric text in that column and check three things: the cell becomes "0", the total recalculates without that row's amount, and the warning appears only once.